Several admin screens fail whenever they check records in the CallalorXtsz settings table. Before saving an edit, adding a new entry, or acting on a single record, the code counts matching rows by a column named donforid. That column probably does not exist in this table. As a result, checks such as "does this record exist" and "is this CallalorDh already used in this category" break, and those admin actions do not work. These existence and duplicate checks should run against the table as it really is, so editing, adding and per-record operations behave correctly again.

This file has three near-identical handler blocks. In each one, the "修改资料" branch and the record operations guard their work with AldaRaData.CountCmd on the CallalorXtsz table. When CallalorId is positive, the code first requires a row with that id and otherwise calls FunHistoryBack with Hallcw.Error_Czcw. It then rejects the save with BeltedorSetTs.Tsxx_Sjyjcz if another row in the same category (CallalorZbId in the first block, CallalorLb in the others) already has the same CallalorDh. The add branch runs that duplicate check without the id exclusion. Two later spots in each block take CallalorId from the request, pass it through websafe.OutFeiFa, and require that the row exists in the current category before going on.

Every one of these queries counts donforid. Each WHERE clause, though, filters on CallalorId, CallalorDh and CallalorLb, and nothing else in these statements mentions donforid. The likeliest explanation is that the table has no such column, so each query fails rather than returning a count. I still need to look at the table definition to confirm that CallalorId is its key and that donforid is missing. The same pattern shows up in the sibling modules for CallalorXtsz, CallalorGzcd and CallalorHflr, which points to one naming mismatch repeated across the code, not a problem limited to this file.

My fix is to count the table's own id column, CallalorId, in every one of these statements. count(*) would also give the row count, but counting the id keeps the same form the codebase already uses and names the column these checks are really about. Since CallalorId is what the WHERE clauses use to identify a record, it is probably never null, so count(CallalorId) should equal the number of matching rows and the == 0 and > 0 comparisons keep their meaning. If the schema check shows the id can be null, count(*) is the fallback.

I am not changing any WHERE clause, any error message, or the flow after each check. Only the counted expression changes, so existing behaviour stays the same wherever it already worked. The CallalorSqlStr wrapping of CallalorDh and the numeric parsing of the request id through AldaRaGetNum also stay as they are. The add branch runs the same duplicate query twice in a row. That repetition is outside this fix, so I am leaving it alone rather than mixing restructuring into a column correction.

The fix has to be consistent across the project. The other admin modules that count against CallalorXtsz, CallalorGzcd and CallalorHflr need the same replacement, or those screens will keep failing. Before I finish, I should search the whole project for any remaining count(donforid) so that no path is left behind. That includes the menu-limit checks on CallalorGzcd, which compare the count against 3 for top-level menus.

For tests, I want each path covered. Editing an existing record with a unique CallalorDh should save. Editing it to a CallalorDh already used by another row in the same category should return Tsxx_Sjyjcz, while reusing its own CallalorDh should not. Adding a new entry with an unused CallalorDh should succeed, and adding one with a used CallalorDh should be rejected. Requesting an operation on an id that does not exist, or that belongs to a different category, should return Error_Czcw. I will run these in each of the three blocks, since they read the category from different variables.